B2WMonth refers to the same reporting periods under several names: HalfYear and NineMonths in the 2017 contribution check, Quarter1–Quarter4 in the newer checks and exports, and Quartal4 as well. Quarterly periods should have one consistent naming everywhere, so period handling reads the same in every form and is harder to mix up.

In the 2017 check, the switch on fDoc.Period.Month picks the previous cumulative period. HalfYear maps back to Quarter1, NineMonths to HalfYear, and Quartal4 to NineMonths. Anything else returns early, so fPrevKpr stays null and nothing is carried over. The newer checks for 2020, 2023, 2025 and 2026 express the same chain with Quarter2 to Quarter4, so there are probably aliases for the same periods. Which one a file uses varies from file to file.

Because Quartal4 is already used here, I'm settling on Quartal1 to Quartal4 and updating every caller rather than keeping aliases that let the mix creep back. The RSV import and export code codes "21/31/33/34", the "51–53/90" and "83–86" sets, and the YMTimer version cutoff all need the new names. So does the NDFL import, where Quarter, HalfYear and NineMonths become Quartal1 to Quartal3 and Year becomes OtherInYear.

I still need to check that HalfYear really had the same underlying value as Quarter2. If it didn't, stored periods would change meaning. A test should pin down that Q2 loads Q1, Q3 loads Q2, Q4 loads Q3, and that Q1 or any other month leaves fPrevKpr null.